The screenshot test assumes the saved file is named "SWC_*.png" and only checks the PNG header bytes. That is brittle and misses the real naming rule. The test should find whatever PNG is saved and confirm its name follows the screenshot button's configured prefix plus a timestamp.

Right now the test answers the take_screenshot question and runs the host for a second. It then globs for exactly one "SWC_*.png" in dataPath and asserts that the first four bytes are the PNG signature 137, 80, 78, 71. The hard-coded "SWC_" prefix duplicates something the screenshot button already owns: screenshotButton exposes screen_name. If that field ever differs from "SWC_", the glob finds nothing and Single() throws, which hides the real failure. The byte check says nothing about the name either.

So I'll glob any "*.png" and still require Single(), so a stray extra file fails the test. Then I'll match the file name against the button's screen_name, run through Regex.Escape in case it has regex metacharacters, followed by eight digits, an underscore, six digits and ".png", anchored at both ends. That pins down the prefix and the date_time stamp format. The header check goes away. This needs a System.Text.RegularExpressions import.